On the outgoing-goods form, the Save button is enabled from HakUbah and HakTambah. These are not the edit and add rights the rights loader now keeps for the logged-in user in RightsVar. So Save may be enabled or stay disabled in a way that does not match the user's actual permissions. The form's data tables are also declared but never created, so any code that uses them before assigning them hits a null reference. Save should follow the user's real edit and add rights, and the form's tables should always exist.

Right now three places enable Save (toolbar tool 1) when something changes: the top handler, the CboKe handler and the TBoxKet handler. Each one checks `HakUbah = 1` for a loaded record (`_IsLoad`). For a new one it checks `HakTambah = 1` together with a non-empty `CBoJenis1`. Elsewhere in the project the rights are read into `RightsVar`, with `Kedit` and `Kadd` as booleans. The other part of `FrmKeluar`, the grid click handler, and `FrmSJ` and `FrmCO` are all moving to `RightsVar`. Keeping this file on the old integer flags would make the form behave inconsistently, and I probably can't trust those flags to be populated anymore. I'll swap each test for `RightsVar.Kedit` or `RightsVar.Kadd` and leave the structure alone. Nothing in these handlers disables Save again, and that stays the same.

I'm not adding a helper that wraps the rights check. The branches are short, and the sibling files inline `RightsVar` directly, so I'll match them. VB's `And` doesn't short-circuit. That's harmless here because both operands are simple reads.

`DTKe1`, `DTKe2`, `CbSupp` and `CBPegawai` are declared as `DataTable` with no instance, so they are `Nothing` until something assigns them. I'll construct them at declaration, the same way the related forms now do for `RSTemp`, `DtSat` and `dtDetail`. Any path that touches rows or columns before a fill then sees an empty table instead of throwing. I still need to check whether any code tests these fields for `Nothing` to decide whether they've been loaded, because after this change that test would never be true.

A test should cover four cases. A loaded record with edit rights enables Save, and one without edit rights does not. A new record enables Save only with add rights and a non-empty `CBoJenis1`. An unchanged `CboKe` or `TBoxKet` value leaves Save as it was.